In the handler that changes a grid row's state to submitted, the row from gridView1 is already held as an InstanceItem but gets cast to InstanceItem a second time when its Id is passed. Remove the redundant cast so the code reads plainly, with no change in behaviour.

The handler checks that gridView1.FocusedRowHandle is not GridControl.InvalidRowHandle. It gets the focused row with an `as InstanceItem` cast into a local typed as InstanceItem. After the user confirms the OK/Cancel prompt, it builds an UpdatePackDataStateCommand from POSubmitedState.Submited and `((InstanceItem)instanceItem).Id`. That second cast does nothing, because the variable already has that static type, and it hides the fact that the value came from an `as` cast. I'll use instanceItem.Id directly. It compiles to the same thing, and if the row isn't an InstanceItem the local is null and reading Id throws a NullReferenceException either way, so I'm not changing behaviour or adding a null check here.

This goes with the same kind of tidying elsewhere in the BaseBizForm code, such as renaming flag to deptSelected and obj to isCommited, and inlining a temporary guid. None of it changes logic. A test only needs to confirm that confirming on a focused InstanceItem row still runs the command with that row's Id and the submitted state.